Two local variables in the MetroCircleRing code have names that say nothing or mislead. In DeserializeFromRls the line read from the file is called `temp`, which hides that it holds the JSON text. In the point-filtering routine, the zero point is called `trackGuagePonit`, which is misspelled and wrongly implies a track-gauge point. I want both renamed to say what they hold, with no change in behaviour.

In DeserializeFromRls, a StreamReader reads one line into `temp`, and that line goes straight to JsonConvert.DeserializeObject<MetroCircleRing>. It is the serialized ring, so `json` is the honest name. In the fitting routine, `trackGuagePonit` is built as Point2D(0, 0) and is used only in the check that a point's distance from it is at least minRange. Nothing about it is track-gauge specific, and the name has two spelling errors. It is just the coordinate origin, so I'll call it `origin`. I am not touching `designPoint`, `diameter`, or the `maxRangeOfDiamter` typo, because that one looks like a field or parameter name and probably has references outside this method that would need checking first.

Both variables are local, so the change stays inside these two methods. Each one is used in only one statement after it is declared. The comparisons (>= minRange, <= maxRangeOfDiamter * diameter), the rounding to 4 decimals, and the exception handling all stay as they are. No new tests are needed. The existing build and any deserialization or fitting tests should pass unchanged.